The bundle config's "Respawning Behavior" setting does not reliably turn respawn-height validation off. Each editor validator and inspector section skips that validation on a different enum value (Suicide here; None, DoNotReset, TouchTheVoid and others elsewhere), some with == and some with !=. Whatever option a creator picks, some checks still run and others don't. One clearly named choice should switch off all respawn-height checks and hide the related inspector fields, and every other choice should keep them active.

In this extension, four methods bail out early when BundleConfig.RespawningBehavior equals RespawningBehaviorType.Suicide. ValidateRespawnHeight and CheckRespawnHeight return. HasGroundBelowSpawn and IsSpawnAboveGround return true, so they raise no issue. The other validators and inspector drawers each key on a different member for the same "skip" meaning, and some test with != rather than ==. As a result, no single selection makes all of them agree. I could pick one of the existing members, such as Suicide, and point everything at it. But that name doesn't say what it does, and the others mean nothing consistent either. So I'm moving every site to one explicitly named value, DisableRespawnHeightChecking. Here only the comparison target changes; the early-return shape and the true results stay as they are.

The other files need the same swap, and the enum definition itself still needs a look. Existing serialized configs store the enum's underlying value, so old assets may probably end up on a different option after the rename. I should check how those map. A test should set the disabling option and assert that all four methods here skip, with the two bool checks returning true. It should also cover the inspector hiding the respawn-height fields. Then, for every other option, it should confirm the height and ground checks still run.